When report photos are refreshed, the last-refresh stamp for the report is advanced even if storing the newly received photos locally fails. On the next refresh the app then asks only for changes after that stamp, so the photos that failed to save are never fetched again. The stamp should move forward only when the new photos have actually been stored.

Right now the refresh code fills in objlastreprefresh with the report id and, when ObjPatientReportPhotosList has entries, writes the first photo's RefreshDateTime through LastRefreshDBServices.UpdateRepLastRefresh. Only after that does it create the "MyFAIRepFolder" thumbnail folder and call UserDoctorDBServices.InsertReportPhoAsyncfolder, whose outcome lands in Res. So the stamp is saved before we know whether the insert worked. If the insert returns false, the stamp has already moved past photos we never stored, and later refreshes probably skip them.

I'll move the folder creation and the insert ahead of the stamp update, and make the update depend on Res being true as well as on the list being non-empty. A delete-only response still leaves the stamp alone. The delete handling after it stays in its try block, so delete failures still can't change Res. The existing condition checks Count before the null check. That ordering is odd, but it is not part of this task. A test should check two things: when InsertReportPhoAsyncfolder fails, UpdateRepLastRefresh is not called; when it succeeds with photos, the stamp equals the first photo's RefreshDateTime.